Updating or deleting a single sale item through linq2db currently touches every item belonging to that sale, because only the sale code identifies a row. Item-level edits and removals need to affect only the intended item, or sale data gets corrupted.

Right now the item entity in Mivorio.Empresarial.BD.Tabelas marks only CD_PDV (CodigoPdv) as a primary key. CD_ID (Codigo) is a plain column. linq2db builds the WHERE clause for entity updates and deletes from the key columns. So saving one item filters on the sale code alone and rewrites or removes all items of that sale. The doc comment on CodigoPdv even states this. The item really is identified by the pair of sale code and item code, so I'm marking Codigo as a key too, which makes the mapping a composite key. I'm also rewriting the comment so it describes the new filter.

I'm leaving Codigo as a non-identity column, so inserts still send whatever value it holds. Callers have to keep assigning it, and the comment above it stays accurate. I'd rather not change how the ID is generated here, since other code probably relies on it. I still need to check whether any code looks items up assuming a single key, or does insert-or-replace on this table; both would now key on two columns. A test should create a sale with two items, update one and delete the other, then check that each operation touched only its own row.